The positions query file carries imports it no longer uses, such as AutoMapper, the cluster command helpers, the validator, the language resources and the domain-service extensions. It probably lacks the MediatR import that its request handler needs. The file should compile cleanly with only the namespaces it uses, like its sibling position queries.

At present this file imports AutoMapper, Clusters.Commands.Common, Application.Validator, Resources.Lang and NetCore.DomainService.Extensions. I find nothing in the query that needs them. They are probably left over from when the file was copied from a command. Their only effect is to pull unrelated dependencies into a read-side query. MediatR, however, is not imported. The handler here is probably meant to implement MediatR's handler contract over QueryEnvelope, as GetPositions and the external-user query handler do. Without the namespace it cannot compile.

I want this file to match the sibling position queries. So I drop the five stale usings and add MediatR. I keep CSharpFunctionalExtensions, the localizer, SearchExtensions, Clusters.Queries.Common and the Sky.NetCore dispatcher, exception and model namespaces, because they still appear to be used. I could suppress the warnings instead, but that would leave the dependency noise in place. The build itself is the test. Existing tests for this query should still pass with unchanged results.